When channels are set to different numbers of MCA bins, the spectrum read for a channel can come back at the wrong size. The length used for a read is whatever was remembered from the active channel, and it is only refreshed at some run starts. So after changing a channel's bin count, or switching to a channel with a different count, the data is cut short or padded. Each spectrum read should always match the bin count that the channel being read has at that moment, whichever channel it is and whatever changed since the last read.

Today GetMCAData sizes the caller's array from a cached `_mcaLength`. The private `MCALength` property fills that cache on first use by calling `GetMCALength()`, which asks the API for "mca_length" on `_channels.ActiveAlias`. The start-run path re-reads it only when the start is not a mapping start, and LoadIniFile sets it back to zero. GetMCAData takes a `channelIndex`, but the length it allocates has nothing to do with that index. It is the active channel's length as of the last refresh.

That is the cause. Each channel can have its own "number_mca_channels". Reading channel 2 right after channel 0 was sized gives channel 0's length. A bin-count change between reads is also missed until the next non-mapping start, and mapping starts never refresh the cache at all. The cache assumes one length for the whole system that rarely changes, and that assumption is wrong.

I could keep the cache and invalidate it more often: on channel change, on acquisition-value writes, at every start. That means chasing every path that can alter the bin count, and it still would not cover reading a channel other than the active one. The simpler fix is to stop caching. `GetMCALength` takes an alias and queries that channel. GetMCAData calls it on every read with `Channels.Alias(channelIndex)`, which I expect maps the index to the channel's alias; I still need to check that. The cost is one extra run-data query per read, which is small next to the readout itself and its retries. With that in place, `_mcaLength`, the `MCALength` property, the reset in LoadIniFile and the refresh in the start-run path all go away. The comments that describe the cached behaviour go with them.

On edge cases, the old guard threw "MCA length is undefined." when the length was not positive. `GetMCALength` already throws "MCA data length is zero." on a zero result, so no spectrum is ever allocated at zero length. The wrapped error message should name the alias that was actually queried, not the active alias, or it will mislead whenever the two differ. The query runs before the lock is taken, just as the old length check did. So the Busy status and the retry loop are unchanged, and a failed length query surfaces before any readout is attempted. The caller's array is still replaced rather than filled in place, now at the channel's length.

I also need to check every other caller of `MCALength` or `GetMCALength()` in the project, since the parameterless form is going away. Any caller that relied on the active alias has to pass it explicitly.

A test should pin down the per-channel behaviour through the UI. Set channel 0's "number_mca_channels" to 512 and switch to channel 0. After a run, the main spectrum should have 512 points. Then switch to channel 2, which keeps its default, and the spectrum shown should have that channel's length of 2048, not 512.